The side checks on port candidates in the hierarchical layout code are unreadable. Calls such as Sjk(), njF(), Xj0() and yjV() give no hint which side they test, so the rules for placing same-layer and split nodes (previous layer, next layer, common incoming or outgoing with a bend) can only be followed by guessing from nearby comments. I want every place that asks which side a port candidate is on to read plainly as top, bottom, left, right or all sides. Layout results must stay exactly the same. This matters because the placement rules are subtle and hard to review or fix safely.

This file decides two things from the selected port candidates. The first is whether an edge pair should not be split: it returns true when both the target and source candidates answer Sjk(), or both answer njF(). The second decides where a helper node goes, based on the source candidate (scandidate), the target candidate (pcandidate), whether the layer is the first or the last, and whether the edge pair can be merged. The node is added to PreviousLayerNodes, NextLayerNodes, CommonOutgoing or CommonIncoming, and the last two also call MarkBend. All of these branches are keyed on four predicates whose names carry no meaning.

From the comments, and from the other call sites, I read Sjk as top, njF as bottom, Xj0 as left and yjV as right. A comment elsewhere says edges whose port is on the top or bottom are left alone, and that check is !Sjk() && !njF() && !IjZ(). Here, the non-mergeable case returns false for Xj0() || yjV(), which matches the comment about ports that force a same-layer placement. So the logic is fine. The problem is that the branch comments carry all of the meaning, and a reader has to trust them.

I want named side queries on the candidate itself, not more comments at each call site or local booleans such as isTop. Local aliases would have to be repeated in every method that touches candidates, and the cryptic members would still be there for the next caller. I am also making them properties, not methods. They are cheap, stateless questions about the candidate, and a property makes long conditions such as "pcandidate is on the left and scandidate is on the bottom" read almost like the rule they encode. In the same pass, the related members used in other files get readable names too: the all-sides test, the concrete/fixed test, the factory call that sets the selected candidate, the free and fixed candidate constructors, and the distance-node factory. Otherwise the surrounding code stays half legible.

This has to be a pure rename, and the main risk is swapping a pair. The mapping between source and target ends is asymmetric. A scandidate on the top goes to the previous layer, but a pcandidate on the top goes to the next layer. Bottom is mirrored the same way. A right-side scandidate leads to CommonOutgoing and a right-side pcandidate to CommonIncoming. In the mergeable case, left/right goes to CommonOutgoing and right/left to CommonIncoming. The isFirstLayer and isLastLayer guards must stay attached to the same branches, and the balancing branch for matching left/left or right/right stays as it is. I will map each old call mechanically, not rewrite any condition.

Every call site in the hierarchical layout code has to move together: the side-proxy sorting, the in-edge and out-edge side buckets, the self-loop checks, the side-edge merging, and the places that assign selected candidates. I still need to look at whether anything outside this area, such as public API or serialization, refers to the old names.

For tests, existing hierarchical layout tests with port candidates on each side, including same-layer edges and self-loops, should produce identical coordinates before and after. I would add a small unit test as well. A candidate created for each single side should report true for exactly that side's predicate. For an all-sides candidate, I need to check how it answers the per-side queries and then pin that behaviour down, because several conditions here depend on it.